On the student demographic form several handlers have no Handles clause, so nothing is wired to them. When the form opens, the load routine never runs, so the |DataDirectory| value is never set and no data is filled in. The Remove Goal, Remove Intervention and Remove Objectives buttons do nothing when clicked. The form should load its data on opening, and each of these buttons should remove the selected item as intended.

Right now StudentDemographic_Load, btnRemoveGoal_Click, btnRemoveIntervention_Click and btnRemoveObjectives_Click are plain private subs with the standard event signature and no Handles clause. Unless something else attaches them, none of them ever runs. The load routine matters most. Its own comment says it sets the |DataDirectory| value that connection strings resolve, and that this has to happen before any table adapter Fill. If it never runs, the form opens with empty bindings and the three remove buttons are inert.

I can fix this either with AddHandler calls in the designer's InitializeComponent or with Handles clauses on the methods. Other parts of this partial class already use Handles: ToolStripStudentSearch_SelectedIndexChanged uses Handles ToolStripStudentSearch.SelectedIndexChanged, and the same kind of fix goes on the Shown, FormClosing and grid SelectionChanged handlers elsewhere. I'll follow that pattern, using Handles MyBase.Load for the form and the button's Click event for each remove button. Handles only works if btnRemoveGoal, btnRemoveIntervention and btnRemoveObjectives are declared WithEvents in the designer part, so I still need to check that. I also need to check that the designer doesn't already attach these handlers, because then every event would fire twice.

A test should open the form and check that the student binding sources are filled. It should then click each remove button with a current student and behavior selected and confirm the selected goal, intervention or objective is removed. It should also run once with no current row and confirm the existing Try blocks catch any failure instead of crashing.